The driver install and uninstall code writes the device type into the registry as bare numbers: 1 for serial devices, 0 for USB and the single path, and 255 to reset an entry on uninstall, with the controller type also reset to 255. Readers must rely on a nearby comment to learn what each number means, and nothing stops a wrong value from being written. The device and controller types should be written by meaning rather than by raw number, while the values stored in the registry stay exactly the same.

Several install paths set `regAccess.DeviceTypeEntry` with casts such as `(int)1` for the serial paths and `(int)0` for the USB and single paths. The only explanation is the comment saying the value is 1 for serial devices and 0 for USB and single. The uninstall side writes 255 into both `ControllerTypeEntry` and `DeviceTypeEntry` to mark the component as cleared. These numbers form a shared vocabulary between install, uninstall and whatever reads the registry, but each call site spells them out by hand.

I will use named values from `DeviceControler.DeviceTypes`: `DEVICE_COM` for the two serial assignments and `DEVICE_USB` for the USB path. On uninstall I will use `DeviceTypes.DEVICE_NONE` and `ControllerTypes.CONTROLLER_NONE`. The `(int)` casts suggest `DeviceTypeEntry` may currently be an int property. If it becomes a `DeviceTypes` enum, the casts would no longer compile, so that property probably changes type along with this work. The first install path, which precedes the kernel call, keeps a plain `0`. C# allows a literal zero to convert to an enum, and I am not yet sure which named value best fits that path, so I leave it as a literal for now and will revisit it.

What matters most is that the stored values do not move. `DEVICE_COM` has to be 1, `DEVICE_USB` 0, and the two NONE members 255, or existing installs and readers will misinterpret the registry. I still need to check other readers of `DeviceTypeEntry` and `ControllerTypeEntry` in case they compare against raw numbers. A test should install over the serial and USB paths and assert the written DWORDs are 1 and 0. It should also run the uninstall reset and assert both entries read 255.